Each level group keeps its own private record of what the host has already delivered in a scene: triggers, contacts and clip events, kept so each goes only once. Each group also wraps every level it registers so that record is cleared when the level is built. The bookkeeping is duplicated across groups, and a level registered without that wrapper would carry stale "already delivered" entries into the next scene. I want one record for the whole host, emptied whenever a new scene is made. Group-only helpers such as the story TNT blast should stop being advertised as shared.

Today the story group holds a static `done` set of objects. `Register` wraps every level maker in `Fresh`, which clears `done` before building the scene. `Blast` adds each Player it reaches with `done.Add(p)`, and the Story2 scenario keys the messenger's intro event on `Messenger.instance`. The troll group does the same with its own set of `(GameObject, string)` pairs and an inline clear in its registration loop. `LevelPlay` has a third set, `delivered`, for its own steps. So there are three records with the same purpose, each reset by hand in a different place. Any new level that skips the wrapper silently inherits the previous scene's entries, and then its blast or event never fires.

The cause is that "what has been delivered in this scene" belongs to the scene's lifetime, not to a group. I'm making `LevelPlay.delivered` the one record as a `HashSet<object>`, so any key a step chooses fits. I'm exposing `Once(key)` as the single way to ask "is this new, and if so record it". The reset moves to where a scene is made (`LevelScenes.Make`), so no group can forget it. That means `Fresh` goes away, and registration becomes a plain `levels["StoryLv1"] = StoryLv1` and `Victim<Story5>`. I still need to confirm that `Make` really clears the set on every scene and that this file reaches `Once` unqualified, probably through a static import of `LevelPlay`.

I considered keeping per-group sets and clearing them all from a central hook. That keeps the duplication and needs each group to register its clearer, which is the same forgettable step in another place. One shared set with caller-chosen keys is simpler. The cost is that keys from different groups now share one space, so I'll check they can't collide. Story keys are bare GameObjects and the messenger component. Troll keys become tuples like `(man.gameObject, "fall")`. Tuples never equal a bare object, so they stay distinct. Within the story group, a Player reached by one blast is keyed the same way as before, so behaviour there is unchanged. Only one scenario runs per scene anyway.

`Blast` is only called from this group's own scenarios, so it becomes private. Its description moves from the header's shared list to a comment on the method. The header's shared list keeps `Tnt`. I'll note there that the `Boom` prefab is one asset made once, because `boom` is a static field that outlives scenes, unlike the delivered record. The troll group drops its `done` set and private `Once(go, what)` and calls `Once((go, what))` with tuple keys. Its `Reach`, `Enter` and `Ball` helpers leave the group, and the `LevelPlay` header now lists `Enter` as shared code. `Enter` at least goes there, and I need to confirm where `Reach` and `Ball` end up.

Edge cases to watch are the messenger event and blasts across consecutive levels. If the record weren't cleared between scenes, a Player object from one scene couldn't block the next, because new scenes make new objects. But `Messenger.instance` is a singleton and could in principle persist. So the reset on scene creation still matters, and I shouldn't rely on fresh objects alone.

The tests should show that each story level still ends with the right character dead and the right result panel, and that no host errors appear. The test file is moving to shared helpers (`Plays`, `Judged`) that express the pick and the death together. It's also worth checking that a level played after another still gets its blast and intro event, which pins down the per-scene reset.